The CopyFrom helper in MaterialPropertiesParameter packs eleven field assignments onto three dense lines, so it is hard to read and hard to review when a field is added to BlendableProperty. It should list one assignment per line with no change in behaviour.

CopyFrom copies every field of one BlendableProperty into another: name, displayName, nameId, type, floatValue, colorValue, vectorValue, isRange, rangeMin, rangeMax and isHDR. Right now these assignments are crammed three or four to a line. That makes it easy to miss a field when BlendableProperty grows, and a one-field edit produces a noisy line change. I could replace the body with a clone or a reflection-based copy. But it probably runs during volume blending, where allocation and reflection cost matter, so I keep the plain field assignments and only put one per line.

The order and set of assignments stay exactly the same, so behaviour does not change and nothing else in the file needs touching. Since this is formatting only, any test would just confirm that a copied property matches the source in all eleven fields. Existing coverage of blending, if any, should already show that.